Code that reads stored clipboard history for a contact gets only raw rows. It has no direct way to tell whether an offer's content already reached this device's clipboard, or who the offer was for. It also cannot get the rows as lifecycle states that stay tied to their offer ids. Callers need these so history decisions can be matched back to specific offers.

Today ContactClipboardHistoryRecord carries the saved Status, TextKey, OfferId, Participant and HasLocalContent. ContactClipboardHistoryLoad is only the Available flag plus the Items list. A caller that wants to know whether plaintext was released has to compare Status strings itself. I want that rule in one place: the status is "copied", or "unconfirmed", which means applied but not yet confirmed. The recipient is just the Participant. I'll expose both as read-only properties and mark them JsonIgnore, so the stored row shape does not change.

For the lifecycle view, the load projects each row into a ContactClipboardLifecycleProjection in the History phase, using the row's Status and TextKey. The projection has no field for the offer id, so I add an optional init-only OfferId string. It stays null when the state did not come from stored history, and for history rows it is set to the Guid in "D" form. I'm adding an optional property instead of another positional parameter, so the existing constructor calls stay valid. Tests should check that only "copied" and "unconfirmed" count as released. They should also check that States keeps the item order and count, and that each OfferId uses the hyphenated "D" format.